Paging through workbenches in the workbench API gives inconsistent results. Skipped workbenches without a VCS connection lower the reported Count on whichever page hits them, and they shift which items later fill the page, so pages overlap or drift. Each page should cover exactly the indexes from offset up to offset plus limit, with Count the same on every page.

Right now the loop starts at effectiveOffset and keeps going until response.Workbenches.Count reaches effectiveLimit. When TryResolveWorkbenchModel fails for a workbench with no VCS connection, the loop skips it, decrements response.Count, and pulls in a later index to fill the slot. The page's window therefore depends on how many entries get skipped. With offset 10 and limit 5, index 15 can show up on that page and then again at the start of the next page at offset 15. Count also changes from page to page, depending on which page the skipped items land in. That makes the total unreliable for clients that paginate.

I'll bound the loop by position instead, using i - effectiveOffset < effectiveLimit, so each page maps to a fixed index range. Skipped workbenches simply leave a gap, and I'll stop decrementing Count. A page may then return fewer than limit items even when more exist, which I accept in exchange for stable windows. I also need to fix the explanatory comment. A test should check that consecutive pages don't overlap when a workbench inside a page is unresolvable, and that Count is identical on every page.